The scripted menu walkthrough test can crash at the step where it logs which player is being spectated. If spectating is not active at that moment, the logging throws instead of writing a line. The run should continue, and the log should still note the spectating step and the player's position.

In two places, `MenuWalk` queues a `Do` action that logs "spectating " plus `RaceController.Current.Spectating.WatchedName` plus the local player's position. `Spectating` can clearly be null, since the death scenario waits `Until` it becomes null at the end of the match. If the match ends, or spectating has not started yet, by the time the action runs, reading `WatchedName` throws a NullReferenceException. That breaks the walk over what is only a diagnostic line. The fixed `Wait(4f)` before each log gives no guarantee about that timing.

I could wrap the log in a null check or add an `Until` that waits for spectating to begin. But that would change how the walk is paced, or make it hang on a timeout. The simplest fix is the null-conditional operator: string concatenation turns a null into an empty string, so the log just shows no name. I'm applying the same fix at both call sites. The other accesses, `RaceController.Current` and `ENT_Player.playerObject`, keep their existing assumptions. A check should confirm that a walk where spectating ends early still logs the line and goes on to the next screenshot.